The Mule monitor agent test for resource status still expects a textual "Up" status code. The agent now reports the resource status code numerically, with 0 meaning up, so the test should check the numeric value. That keeps it checking real up/down behaviour.

The test asks `_agent.Resources()` for its resources. It asserts that the "orders" entry's `StatusCode` equals "Up" ignoring case, and that "invoices" does not. The rest of the test checks `LogText` values: "Stopped" for invoices and "Disconnected" for ordersOut. The status code is now a number, with "0" for a healthy resource. Against that, the "Up" comparison fails for orders, and the negative check on invoices passes whatever the value is, so it guards nothing. I only change the test, which fits with no other code changing.

I compare `StatusCode.ToString()` with "0". I drop the case-insensitive comparer because digits have no case, and keeping it would only suggest that text is still expected. The test should still fix three things: orders is up (0), invoices is not 0, and the `LogText` assertions stay as they are, so the reason text is still checked apart from the numeric code.